Model objects in the vSphere bindings treat unknown JSON fields as different whenever they come from separate instances. Two objects deserialized from identical JSON compare unequal and hash differently, because AdditionalProperties is compared and hashed by reference. As a result, equality checks, dictionary lookups and de-duplication fail on models that carry extra fields. Unknown fields should be compared by their content.

Right now, Equals in this model compares Host by value. For AdditionalProperties it uses either reference equality or AdditionalProperties.Equals. The comments say that this getter returns an ExpandoObject, and ExpandoObject equality is reference-based. GetHashCode uses AdditionalProperties.GetHashCode, which is also a reference hash. Equals and GetHashCode agree with each other, but neither compares content. So two separately deserialized copies of the same payload never match unless their extra fields happen to be the same object. The sibling models have the same problem, in slightly different forms. All of them use ==, and all compare only references. All of them need the same fix.

The unknown fields are probably held as JSON tokens in _jsonExtensionData. The most direct fix is to compare that backing data with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That keeps Equals and GetHashCode consistent, and it avoids writing a deep comparer for ExpandoObject. The AdditionalProperties null guards stay as they are, so I still need to check that _jsonExtensionData is null exactly when AdditionalProperties is null. The removed comments described the old reference behaviour and go with it.

Tests should check that two instances deserialized from identical JSON with extra fields are equal and have equal hashes. They should also check that a difference in one extra value makes the instances unequal.